Tick-to-millisecond conversions are written as a bare `/ 10000` in many places: logging gap detection, five-baud timing calibration, CAN frame spacing and OBD request timeouts. The intent is unclear and the value could drift between copies. Every such conversion should use one shared, clearly named value, with behaviour unchanged.

Here the code turns `DateTime.Now.Ticks` differences into milliseconds by dividing by the literal 10000. In the read loop the result becomes `delta`, which is compared against 200 to start a new log line. In the five-baud calibration, `fiveBaudBitLength` is divided the same way to get `fmtFullPeriodMillis`. The number is correct because a tick is 100 ns, but readers only get that from the nearby comments. The same literal repeats in the Vector sender, the CAN transport separation timing and the OBD request bookkeeping. I'll use a single constant, `TICKS_PER_MILLISECOND`, in `SharedObjects.Misc.Utils`.

`TimeSpan.TicksPerMillisecond` would also fit. I'd rather route everything through our own `Utils` because the other files use it too. Here I qualify the name fully instead of adding a using. The value must stay 10000 so the integer division, the 200 ms gap check and the `newDelay` arithmetic give identical results. A small test should assert the constant equals 10000 and that a 20000-tick gap converts to 2 ms. I still need to search for any other remaining `/10000` conversions.